New players should be walked through a tutorial right after logging in, but the screen manager gives the tutorial no way in. Once the login's card info arrives, a player with tutorial steps left should get the tutorial, and everyone else should land on the main page. The tutorial also has to be able to show its dialog lines, hold a line open for a set time, and highlight the one button it wants touched. The background screen needs to be able to play an opening story and then hand control back to the tutorial.

Right now `procTypes` starts out empty, so every screen id, including `eProcID.BackGround`, gets a plain `ProcBase`. The manager already passes some calls through to the windows it owns, for example `ShowMainTitleBarByType` forwarding to `mainWnd.ShowTitle`. It has nothing for the tutorial, though. The education manager, the dialog window and the button-highlight window are being written now, and they have no shared entry point for showing a dialog, setting its wait time, hiding its full-screen receiver, or placing and removing the button highlight. So I'm registering the background screen's own class in `procTypes` and adding thin forwarders to `sysProc.dialogWnd` and `sysProc.eduBtnWnd`. The dialog helper hides the window for now. This follows the same pattern as the title-bar call: the windows stay owned by the system proc, and callers such as `ProcBackGround` only go through `MainBaseBehaviour.procMgr`.

For the login hand-off, `initEducation` has to run before `NowHasEducation` is read. Otherwise the flag reflects stale state. If steps remain, `CheckNeedEducation` takes over. If none remain, I switch to `eProcID.MainPage`. One ordering detail matters: `ShowDialog` on the window resets its closable time to zero. That means `SetDialogWaitTime` only takes effect if the caller sets it after showing the dialog. The education manager has to respect that order.

The system proc probably still needs `dialogWnd` and `eduBtnWnd` members, so I need to check that and add them if they are missing. The login reply handler also has to call the new completion method. Tests should pin down four things: the path with steps left reaches `CheckNeedEducation` and does not switch screens; the path with no steps switches to the main page; the BackGround id builds a `ProcBackGround`; and a dialog given a wait time ignores clicks until that time has passed.